The open-items-by-personal-account report (OPListeNachPK) pulls its data from the wrong tables. The open items come from the debtor or creditor personal-account table, not from the open-items table. The "productive" table points at the debtor open items instead of the account table. Debtor and creditor open-item lists should read the correct open-item data for their side and the proper account table.

Today the query builder sets tableNameProduktiv to the OffenerPostenDebitor table. In both branches it sets tableNameDebiKredi to the same personal-account table as tableNamePK, which is PersonenkontoDebitor or PersonenkontoKreditor. fieldListDebiKredi, however, is built from OffenerPosten.DbColumnProviderDebi or DbColumnProviderKredi. So the query probably selects open-item columns from a personal-account table, and it treats the debtor open-items table as the productive (account) table. The creditor path also silently uses debtor open items through tableNameProduktiv. The table names got mixed up, which is the cause.

The fix is to point tableNameProduktiv at DbTableType.Konto. tableNameDebiKredi becomes OffenerPostenDebitor or OffenerPostenKreditor, matching the column provider already chosen. tableNamePK stays as it is. I'm keeping the table-type lookup through sqlGenerator.TableName rather than hardcoding names. The related OPListe query needs the same correction for its accountingControlTable, which should become Konto. I still need to check how the joins further down use these three names, so the join keys line up once the roles are swapped.

A test should run the report for both the debtor and the creditor option. It should assert that each side lists its own open items, joined to the correct personal accounts and account rows.